The DAQmx provider shows no readable labels for the voltage-threshold and hysteresis settings on counter input and reset terminals. Users reviewing device or channel configuration need these terminal threshold properties shown with proper localized names, so the settings can be seen and checked.

The resources class for the DAQmx provider exposes each localized string as an internal static property that calls ResourceManager.GetString with the key name and Culture, for example AccessoryAdded and AccessoryPosition. No entries exist yet for input or reset terminal hysteresis and voltage threshold, or for a threshold's type and value. Code that wants to show those properties therefore has nothing to bind to. I follow the same pattern: one property per key, with the property name equal to the key, so a lookup cannot drift from its resource name. That means six accessors: InputTerminalHysteresis, InputTerminalVoltageThreshold, ResetTerminalHysteresis, ResetTerminalVoltageThreshold, VoltageThresholdType and VoltageThresholdValue.

These accessors only work if matching entries are added to the .resx file, probably alongside any localized variants. Otherwise GetString returns null and the labels come out blank. The provider code that reads these terminal attributes still needs a look to wire the labels in. A test should resolve each new key under the default culture and assert that the result is a non-empty string.